The user-info search tests check the generated SQL for the literal text "[is_admin] = 1". The query generator renders the admin filter with the constant first and a table alias, as in "1 = [Extent1].[is_admin]". Because of that, the ticked-box test fails and the unticked-box test passes without checking anything. The tests should match the SQL as it is actually produced.

The test of combined criteria asserts that the SQL contains "[is_admin] = 1". The query provider writes the boolean comparison with the literal first and the column qualified by its extent alias, giving "1 = [Extent1].[is_admin]". So the positive assertion fails on a correct query. The negative test is the worse problem. It asserts that "[is_admin] = 1" is absent when IsAdmin is false, and that passes whether or not the filter is applied. I'll change the positive check to the exact text the provider emits.

For the negative case I'd rather not tie it to the whole comparison form. I'll assert that "[is_admin])" does not appear, meaning the column reference closing a predicate. A plain "is_admin" check would probably break, because the column is likely still selected in the projection. The closing parenthesis matches only the WHERE predicate, not the SELECT list. It is still worth confirming that an unfiltered query never renders the column followed by ")" anywhere else.